The OK button on our dialogs is named "bntOK", a transposition of the "btn" prefix that every other button in the project uses, such as btnCancel and btnMPIHelp. The typo shows up in the field declaration, the control's Name property, the designer comments, and the form's AcceptButton wiring. It makes the button hard to find when searching for btn-prefixed controls, and it looks careless. The OK button on the calculation dialog (frmCalc) and on the other settings dialog with the same typo should be named consistently. Nothing the user sees or does should change.

In frmCalc's designer code, the OK button is declared as a private Button field called bntOK. InitializeComponent creates it, gives it DialogResult.OK, a location of (103, 252), a size of 95 by 30, TabIndex 0 and the text "OK", and sets its Name string to "bntOK". The form then makes it the AcceptButton and adds it to Controls. The other dialog, the one with grpUnit and grpMax, has the same misspelled field. It is placed at (300, 300) and is also added to Controls. The cause is only a typo in the identifier. No behaviour depends on the spelling beyond the references that must match each other.

I want the field, the Name string and the designer comment to agree on btnOK. I plan to rename by hand across every reference, not to paper over the typo with an alias property or leave the Name string as it is. The designer regenerates this code from the field name, so a half-rename would either be overwritten or leave the Name string out of step with the field. Every property stays as it is: DialogResult, Location, Margin on frmCalc, Size, TabIndex, Text and UseVisualStyleBackColor. The rename should be purely mechanical.

What else has to change: in frmCalc, the AcceptButton assignment and the Controls.Add call both point at the field, so they move with it. In the second dialog, the declaration in the fields region, the construction, the property block and Controls.Add all need the same treatment. That dialog probably also sets AcceptButton to this button somewhere. I still need to check that, and also the .resx files, since they can key entries by control name. Both forms' non-designer partial classes may reference bntOK too, for example in event handlers or code that enables and disables the button. A full-solution search for "bntOK" should come back empty before I finish, or the build breaks.

For testing, the build passing is the main guard, because any missed reference is a compile error. Beyond that, I would open each dialog and confirm that pressing Enter still closes it with DialogResult.OK through AcceptButton, and that clicking OK returns OK. It is also worth checking that the button's Name property now reads "btnOK" in case anything looks controls up by name at runtime.